The fighter game view reads and writes the player's fire-rate and firepower levels by bare array positions (0 and 1) in the saved attribute level list. Nothing at those sites says which slot is which attribute. It is easy to mix up the two, and the code silently breaks if the order of attributes ever changes. Every place that touches these two levels should refer to the attribute by name, so its meaning is obvious and tied to the project's attribute definition. Gameplay must stay exactly as it is now.

Across the fighter view, `ControlsBase<UserBaseInfoControl>.Instance.m_UserInfo.AttributeLvInfo` is indexed with literal 0 for the fire-rate level and literal 1 for firepower. These literals appear in several places:

- the shot interval in Start, and again after a level-up, as `1f/level` with a 0.05 s floor
- the deformation prop in UsePropStart, which overwrites both slots from `CarControl.m_ShootSpeed` and `m_Firepower`
- UsePropEnd(2), which restores both slots from `m_AttributeLvBefore`
- the per-shot bullet count, the remainder and `shortShotNum`
- the `gunPower` correction in ball creation
- the "发/秒" label in the level-up panel

In most cases, the only hint of what the index means is a nearby comment.

The problem is readability and fragility, not a wrong result. If the attribute order changes, or someone copies a line and types 1 where they meant 0, nothing flags it. The prop code is the riskiest place. It saves and restores both slots in pairs, so a swapped index there would quietly turn fire rate into firepower after a prop ends.

The project already seems to have an attribute enumeration, `DEFINE.AttributeType`, with `ShootSpeed` and `Firepower` members. I plan to index with `(int)DEFINE.AttributeType.ShootSpeed` and `(int)DEFINE.AttributeType.Firepower` everywhere.

I considered two alternatives:

- Private constants in this class would work, but they would duplicate the mapping that already lives in the shared definition and could drift from it.
- A helper property wrapping the long access chain would shorten the lines, but it would change the shape of every call site and hide the writes in the prop code.

The plain cast keeps each expression recognisable and ties it to the one source of truth.

`m_AttributeLvBefore` is indexed with the same scheme when restoring. Both arrays hold the same attributes in the same order, so they should use the same names. I still need to check the code that fills `m_AttributeLvBefore` when the prop starts. It probably copies the whole array, and if so, the enum indices line up. I also need to confirm that `ShootSpeed` is 0 and `Firepower` is 1 in the enum. If they are not, this is not a rename, and the behaviour of fire rate, bullet counts and `gunPower` would change.

For edge cases, the arithmetic stays the same. The bullet-count split by 15, the remainder cycle, the 0.05 s interval floor and the `gunPower` divide-by-4 all keep their current operands. Only the way the slot is named changes.

The level-up panel's else branch and any other attribute users in this file should get a look too, in case they use a literal index for a third attribute. I'm only touching the fire-rate and firepower sites here.

A test should pin down that behaviour is identical:

- the shot interval for a few levels, including one that hits the 0.05 s floor
- the bullet pattern for rates below 15, around 20 and around 27
- the `gunPower` value for a known pair of levels
- after the deformation prop starts and ends, both attribute levels are back to their previous values and were not swapped while it was active